The web access project's code files carry many stale or unused using directives, and in some files the bare name TemplateInfo is ambiguous. Tidy the usings so every file compiles cleanly, readers see only real dependencies, and the type references resolve to the intended repository type.

This file in Obnevio.WebAccess.App_Services imports Obnevio.RepositoryAccess.Common, Obnevio.WebAccess.App_Code, Obnevio.WebAccess.App_Code.Settings and Util. None of these appear to be needed here anymore. I will drop them. The file uses TemplateInfo, and that name probably also exists in another imported namespace, which makes it ambiguous. So I will bind it with a using alias to Obnevio.RepositoryAccess.TemplateInfo rather than qualifying every use site. The alias keeps the code bodies untouched and states the intent in one place. It also matches what I am doing in the other files that reference TemplateInfo.

The same sweep covers many sibling files, most of them losing their dead imports. In one of them a namespace import of WebStats becomes a using static, because WebStats there is a class, not a namespace. The check is simply that the whole project still builds without ambiguity or missing-type errors. Behaviour should not change at all, so no new test is needed beyond the existing suite passing.